Several job operations can't yet be invoked through the control interface the way the other job operations can: links.preview, jobs.package, quotations.preview and finishing.estimate. An agent driving the app needs to preview a link edit, package a job, preview a quotation and estimate finishing from the same surface it already uses for inspection and preparation. Each should accept a job identifier and answer for that job. Some of them only make sense once a job has a layout configured, so this has to work on a real, configured job and not just a freshly imported one.

The control tests already have two theories. One runs client-visible operations by name. The other, ServiceOperationAnswersForItsJob, calls hidden or helper-starting operations through ControlService.InvokeAsync the way the host does. That second theory imports a two-page PDF with jobs.import and substitutes the job id into each argument template. Every template passes expectedRevision 1, because an imported job sits at revision 1. It then asserts that the result's top-level jobId equals the imported job's id.

I'm wiring in four more operations. links.preview behaves like the other read-only previews and has a name the client accepts. I'll put it in the first theory, with an edit that removes links on page 1, next to navigation.inspect. The other three go through the service theory. jobs.package is the awkward one. Packaging a job with no layout chosen probably has nothing meaningful to produce, so the test job needs to be in the state a real user would reach before packaging. quotations.preview and finishing.estimate also take production inputs: stock, costs, equipment and rates, plus quotation details and terms. They probably make more sense against a laid-out job too.

Rather than special-casing the package operation, I'll move the whole service theory onto a configured job. After importing, the test calls jobs.plan and takes plan.settings. It feeds that back into jobs.configure with expectedRevision 1 and its own idempotency key. That leaves the job at revision 2, so every existing template changes from expectedRevision 1 to 2. This includes the nested source revision in the stamp batch and rightExpectedRevision in the comparison. I could have written a separate test just for packaging. But running every hidden operation on a configured job is closer to real use, and it checks that the earlier operations still behave once the revision has moved on. Using the plan's own settings avoids hand-writing a layout that could drift from what the planner accepts.

The assertion also has to loosen. Not every result carries a top-level jobId. A packaging result is probably shaped like a job record, where the identifier sits wherever the existing Id helper reads it. So the check will prefer jobId when present and otherwise fall back to Id(result). That keeps a single assertion meaning "this answer belongs to this job" without needing a rule for each operation. The fallback does mean that a result with neither shape fails inside Id rather than at the assertion. That is acceptable, but the failure message is less clear.

A few edge cases are worth watching. The idempotency key "k" is reused across operations, but each theory case runs in its own data folder, so the keys shouldn't collide. The quotation template has to give an issueDate in a format the service parses, so I'll use an ISO date. The empty objects for stock, costs and equipment rely on the service supplying defaults. If it rejects empty inputs instead, the template needs real values. I still need to confirm the operations are registered with the names used here and that their argument parsing matches these shapes.

What the tests should pin down is that each new operation can be reached by name and accepts a job id. Each should return something tied to that job: the preview from the visible surface, and packaging, quotation preview and finishing estimate through the service on a configured job at revision 2. The existing hidden operations should keep passing at the new revision.